Generating transverse surfaces has three problems. The end limit line can get the wrong vertical extent because the Z range is not based only on the current end limits. The 2D view does not refresh after properties are regenerated. Creating the surfaces fails when no transverse stiffeners are supplied. All three should work correctly.

In the branch that sizes the intersection line from endLimit, the code folds each element's LineAbsBoxMin.Z and LineAbsBoxMax.Z into _endMinZ and _endMaxZ with ForEach and Math.Min/Math.Max. That fold starts from whatever the fields already hold, for example an earlier call's result or their default. So the range can be wider than the current end limits. I'll assign the fields from endLimit.Min and endLimit.Max, so only the current elements count. The catch is that Min and Max throw on an empty sequence, so I need to confirm this else branch is only reached with a non-empty endLimit. Probably the preceding check ensures that, but it still needs a look.

After regenerating the props, the method sets Modeler2DView.IsViewExpired to false, which probably tells the view nothing changed. It should be true so the view redraws. In the surface creation loop, txStiffeners can probably be null, and the foreach then throws. I'll iterate an empty list instead. Tests should cover: the Z range on repeated calls with different end limits, the view flag after a successful regen, and a null stiffener list producing only the base surface.